The proxy settings menu entry has no test yet. Proxy settings are kept in the licence row, so with an empty licence database the proxy dialog should still open and accept input, but nothing it takes should be stored. This needs pinning down so a regression is caught.

The neighbouring tests in this class each cover one menu job against a licence database set up by NewLicDbWithStructure and opened through OpenWithLicDb. The proxy entry, cMenu_ProxySettings, is not covered yet. As the test's comment says, the proxy values live in the licence row, so without a licence there is nowhere to keep them. The dialog itself should still appear and work. I want a test that drives the real path: click the menu button, let the Answers helper fill in frmProxy and confirm with OK, then check the result.

The test should first assert that the dialog that came up was frmProxy and that no queued answer is left over. That shows the click reached the right form and nothing else popped up. It should then check that LicDatabase(frm).Proxy.URL is still an empty string even though "localhost" was typed in. I use a plain host value only because it has to be non-empty, so that a stored value would be noticed. I assert on the database object and not on the form, because the behaviour in question is what gets kept.